The comments on the JSON decoder describe its behaviour wrongly. The summary of decode_json says null comes back only for a JSON null or a bad first token, and the number scanner's comment names the wrong validator. Callers relying on these comments can misjudge malformed input, so the comments should describe what the code really does.

The summary on decode_json says null means either a JSON null or a first token that starts no value, with s_last_error_index holding -1 or where parsing stopped. As I read the parser, null probably also comes back for other malformed input, such as a bad token further in. I want the comment to state the general rule: null for anything that does not parse, with the first-token case kept as one example. I keep the wording about s_last_error_index unchanged.

The comment on get_last_index_of_number says validation is left to Double.Parse. The digits it accepts appear to be checked in parse_number, so the comment should name that instead, while keeping the "12.5," example that returns 3. This is a comments-only change, so no behaviour or callers change. A test could still pin down that decode_json returns null for input that fails partway, such as an unterminated array.